When no build style profiles load, the main window crashes during startup. The line that picks the first entry of the GalCatProfile gallery throws on an empty list. The window should open with no profile selected, so that a missing or broken profile set does not stop the application.

Right now, after the try block that loads the build style profiles, the code casts GalCatProfile.Items[0] to BuildConfigData.BuildStyleProfile and assigns it to selectedBuildStyleProfile. That line is outside the try block. If no profiles were loaded, indexing 0 throws, and the rest of the startup never runs, including the RibbonTextBox mouse-down handler registration that comes right after it. The comment even says this. I could move the line into the try block, but then a load failure would silently skip other work, and the empty case is not really an error anyway. I will guard the line with a check on GalCatProfile.Items.Count > 0 and leave selectedBuildStyleProfile unset when the gallery is empty.

I will also update the comment so it says that no profile is selected in that case. Any later code that uses selectedBuildStyleProfile probably assumes it is non-null, so I still need to check those uses. A test should cover two cases: startup with an empty profile set gets past this point without an exception and keeps selectedBuildStyleProfile null, and the normal case still selects the first item.